Every report form repeats the same boilerplate. The constructor sets Name, Text and a fixed ClientSize, then fills the checked list and calls Init. The report button runs BeginReport, loops over the data, adds a row number, sums a column and calls ShowReport. This copy-paste makes the report forms tedious to write and easy to get slightly wrong. Each form should declare only its title, columns, data source, row cells and optional sum.

Each report form, including this brief-invoice one, sets Name, Text and ClientSize to 896 by 402 in its constructor. It then calls FillCheckedList with its columns and flags, then Init(this). In btnReport_Click it bails out if BeginReport fails and iterates the list for the selected edition. For every item it calls AddRow with a running index of DataExcel.Count + 1, the ID, the name and the formatted SumPrice, adding SumPrice into a total. It ends with ShowReport(sum). Only the name, title, columns, flags, data query, row cells and summed field differ between forms. I want the base form to own the rest through two helpers. An initializer takes name, title, columns and the four flags. A report builder takes a query that receives a prepared filter, a projection to cell strings without the row number, and an optional sum selector.

Passing the filter into the query keeps forms like the class and cost reports working, since they set extra filter fields before listing. This form ignores the filter and keeps its Lists lookup. I also drop the System.Drawing and System.Linq usings. Tests should pin down that the row numbers still start at one and that the total still equals the sum of SumPrice. A failed BeginReport should still produce no output.